Importing certain spreadsheets into the parts importer crashes or breaks. It happens when the sheet has no column width information, when rows have fewer cells than the table's column count, or when a cell's text ends right where the space-trimming logic looks ahead. It also happens when a mapped column such as length, width, count, name, rotate, edging or grooves points past the end of a short row. Restoring saved column mappings also runs on when parts loading is not enabled. The wanted outcome is that such files load, display and convert to parts without exceptions. Missing cells should be treated as empty.

Right now the importer trusts that every table is well formed. When building the view it computes each cell's width as Mathf.Abs(Table.ColumnsWidth[cell] * 8) for every column up to ColumnsCount. If ColumnsWidth is null, that throws before a single cell appears. For that case I use the width of CellPrefab's RectTransform, since that is what the prefab gives when the sheet says nothing.

The text cleanup in that same view loop checks text[startIndex + 1] inside a while loop that removes spaces. If the character being processed is the last in the string, that index falls past the end. I add a length check before the index. A string that ends at that point then simply has no trailing space to strip.

When rows scroll out of view, the code copies the visible Text back into Book.Tables[ActivePage].Rows[j].Cells[i] for i up to ColumnsCount. Ragged rows with fewer Cells than ColumnsCount run off the list. I bound that loop by both ColumnsCount and the row's Cells.Count. I do this in both places, the one above startRowView and the one past endRowView. I am not adding cells to short rows here; I only stop the write-back at the last cell that exists.

The conversion to parts is the larger piece. Every lookup such as rows[rowN].Cells[PARTS_LENGTH_COLUMN_ADR].value assumes the mapped column exists in that row. The edging block makes it worse, because it calls .Equals on the value, so a null cell also throws. I add one small private helper that takes a row and a column index. It returns null when the index is negative or at or past Cells.Count, and the cell's value otherwise. I route the length/width checks, the debug log, the count parse, the name check, the rotate string and every edging and groove read through it. The edging comparisons switch from .Equals to ==, so a null string compares false instead of throwing. The RedKit rotate check also moves from Equals to == for the same reason. I keep the direct Cells index for assigning tempPart.Name, because it sits behind a non-null helper check that already proves the column is in range.

Putting bounds checks inline at each of these dozens of sites would bury the logic and be easy to miss in one place. A single helper keeps the null-for-missing rule in one spot. Int32.TryParse handles null by returning false, so the count falls through to its existing else branch. GetEdgingValue and GetGroves_in_Cell will now receive null for missing columns. I still need to check that both tolerate a null argument. So does the Blanc rotate branch that uses tStr.

Finally, in the routine that restores column mappings from PlayerPrefs, everything after the quantity dropdown restore concerns part columns. When LOAD_PARTS_CHECK is false I return early there, so those headers are not touched. Tests should import a sheet with null ColumnsWidth, a sheet with ragged rows shorter than the mapped column indices, and a cell whose text ends exactly where the space trimming looks ahead. Each must load without exceptions. The short rows should be rejected by the length/width check, or get default values, rather than crash.